When a level is completed, the victory effect is spawned with a rotation built from four zero components. That is not a valid unit quaternion. It does not represent "no rotation", and Unity may normalize it or behave unpredictably, so the effect's orientation is not reliably upright. The same pattern appears in the crane reset logic. Spawned success effects and reset objects should end up in a well-defined, unrotated orientation, so visuals are consistent and no degenerate rotation data enters the transform hierarchy.

In ArriveFinishPos there are four branches that instantiate the _Successful prefab. Each one positions the effect relative to m_Camera: two use z of 0, one uses the camera's z plus 10 and an offset of -1 on y, and one uses z plus 10 with no y offset. Each branch then sets localRotation to a quaternion with x, y, z and w all zero. One branch even carries a comment pointing out the all-zero value. A zero quaternion has zero magnitude, so it cannot be a rotation at all. The intent was clearly "no rotation", which is identity, with w equal to one.

The fix is to assign Quaternion.identity in every one of these places. I could instead drop the assignment and rely on the prefab's own rotation, because Instantiate without arguments keeps it. But that changes behavior whenever the prefab carries a non-zero rotation. Writing identity states the intent explicitly and keeps the explicit reset. I will also remove the misleading comment. ChangeColliderLayer.Rest has the same zero-quaternion assignment on _Crane, so it gets the same treatment. Other scripts probably repeat the pattern and should be checked with a project-wide search for zero-quaternion constructions.

Positions, audio playback, and the rest of each branch stay exactly as they are. A test should pin down two things after each completion path: the spawned effect's localRotation equals Quaternion.identity, and it is a unit quaternion. The test should also check that the crane's localRotation is identity after Rest.